A ship slot that appears at several ship levels gets the wrong card. Today it takes whichever entry for its id comes first in the ship's slot list, and that entry is not always the lowest level. The slot should report the level at which it first opens, so that unlock information is correct.

The `Card` property on `ShipSlot` runs `Find` over `Ship.Card.SlotCards`, matching on `SlotId == ServerID`, and returns the first hit. The slot card list holds one entry per ship level at which a slot exists, so a slot id can appear more than once. The first match depends on list order, which is probably not sorted by level. As a result, `Card.Level` can name a higher level than the one where the slot actually opens. I will scan every entry and keep the matching one with the smallest `Level`. Among entries with the same lowest level, the earliest one still wins. I keep the null result for a missing ship card or slot list, and for the case where nothing matches.

A test should build a slot list that holds one id at several levels, with the higher level first. It should check that the lowest-level entry comes back, and that null comes back when nothing matches.